The test helper that starts the game offers two boot overloads with the same name: one takes only command-line arguments, the other takes a saved-settings file path followed by arguments. Because every parameter is a string, a call that passes only flags, such as a server switch, can quietly bind to the settings overload, so the first flag is used as a file path and never reaches the game. Booting with only flags should always pass every flag to the game. Booting with kept settings should be a separate, clearly named call, so tests that depend on either behaviour say which one they mean.

The helper has `Boot(params string[] _Args)`, which picks a fresh temp file and forwards, and `Boot(string _Prefs, params string[] _Args)`, which sets `PlayerPrefs.FilePath` to `_Prefs` and calls `Host.Boot(_Args)`. When there are two or more string arguments, both overloads apply in their expanded form with identical parameter types. C# then prefers the overload with more declared parameters, so the prefs overload wins. A call like `Play.Boot("--server", "127.0.0.1:" + port)` would store settings in a file called "--server" and pass the game only the address, with no switch in front of it. Nothing at the call site warns of this, and the test would fail later for an unclear reason.

I don't want to pick the right overload by reordering parameters or by adding a dummy argument. Any approach that keeps two same-named methods taking only strings stays open to the same trap. The simplest fix is to give the settings variant its own name, `BootWithPrefs`, and leave `Boot` as the arguments-only entry point. The args-only `Boot` then forwards to `BootWithPrefs(Path.GetTempFileName(), _Args)`, so what it does stays the same, except that it can no longer be confused with the other overload.

Every existing caller that passes a prefs path first has to move to the new name. That covers the register and login tests here, where a saved prefs file is reused across restarts to check that the name and masked password come back. It also covers the remote config update-notice test, the offline start helper, the `LogIn` helper, and the relay-based tests that reboot with `m_Prefs`. The renaming is where the danger lies. A call I miss still compiles against `Boot(params string[])`, and the prefs path then goes to `Host.Boot` as if it were a command-line argument. The settings file would quietly be a fresh temp file. So I need to search the whole project for every `Play.Boot(` call whose first argument is a path, whether from `Path.GetTempFileName()`, a variable such as `prefs` or `m_Prefs`, or a helper like `SavedLogin`. Calls that pass only flags can stay as they are.

There are a few edge cases. A call with no arguments was never ambiguous in practice, and a call with a single string bound to the settings overload, but its meaning now follows from the name rather than from resolution rules. The restart tests rely on the same prefs path being set twice, and they keep doing so through the renamed call. I keep the behaviour that a restart with the same file preserves saved settings.

For tests, the existing restart tests already check that prefs survive: the saved "bob" and "++++++" fields show this. What is still worth checking is a boot that passes only flags, such as `--server` and an address, to confirm the game really receives the switch and connects. That is exactly the case the old overload pair could break without any sign.